The ribbon setup in CreateMenu relies on inferred local types for the pulldown button and for the menu-command tuples. The wider cleanup calls for every local and loop variable to carry an explicit declared type. This keeps the code readable and consistent, and keeps it from depending on type inference.

Today CreateMenu.Create declares `pulldown` with no type and leaves the compiler to infer it from the CType cast to PulldownButton. The For Each over MenuCommands() also declares `item` with no type. The loop reads `item.Command` and calls `pulldown.AddSeparator()`, so a reader has to work out the types before following the logic. Other files in the same effort are getting the same treatment, with explicit `As` clauses and LINQ replaced by plain loops. This spot should match them.

I am declaring `pulldown As PulldownButton` and `item As (Command As Type, Icon As Bitmap)`. I am not switching to Object or to a positional tuple, because the loop body uses the named `Command` member. The declared tuple has to match what MenuCommands() returns. It probably yields exactly that shape, but I still need to check it, since different element names or types would either fail to compile or be renamed quietly. Behaviour does not change. A check only needs to confirm that the panel builds with the same buttons and separators in the same order.